Tests in the suite share one booted game host, so whatever one test does stays behind for the next. Spawned creatures, placed pieces, dropped items, joined players, the local player's inventory, effects, health and position, and any forced time of day all leak across tests. This makes outcomes depend on test order. Tests need a way to start from a known, clean world: a morning, with the local player standing healthy at the centre.

Today the test helper only boots the host once through Up, redirecting the console and keeping the boot log. Nothing resets the world afterwards. Now that the host gains console commands like spawn, give, goto and tod, plus joined players, tests will pile up state. I want a second entry point that calls Up and then clears everything. I'd rather not re-boot per test, because the boot is shared and probably costly. For the world, I destroy every root GameObject that carries a ZNetView, except the local player's object. That covers creatures, pieces, trees and items. I clear ZNet's peers to drop joined players. For the player, I unequip equipped items before clearing the inventory, so equipment state isn't left dangling. I copy the item and status-effect lists with ToArray before iterating, because unequipping and removing effects alter the collections. That copy is why I need System.Linq. I also reset health to max, wake the player, and place them on the ground at the origin.

For time, I turn off m_debugTimeOfDay. I then move net time forward to 0.3 of the next day, which is a morning, instead of setting it back. Time going backwards could upset timers. FireSnuff.TorchLockUntil is static and needs zeroing too. Finally I run a few frames so the destroys take effect. A test should check that after this reset there are no spawned objects, the inventory is empty, and the day fraction is near morning.